The SPED fiscal file's block 9 summary leaves out a 9900 line for register 0015, so the record counts in the trailer do not account for it. When the company has a substitute-taxpayer state registration, the 9900 totals should include a 0015 entry with its count, keeping the file consistent for validation.

Today the 9900 sequence goes straight from 0005 to 0100. Each of those is its own method that increments ContReg9900, fills a Registro9900 with REG, REG_BLC and QTD_REG_BLC, and appends a pipe-delimited line to CaminhoGerado. Register 0015 probably gets written and counted in ContReg0015 elsewhere, but it never gets a 9900 entry, so the summary is incomplete. I'll add a method for 0015 that matches the others exactly, including the try/catch and MessageBox, rather than building a generic helper now. A generic helper would be cleaner, but it would break the file's existing pattern.

In the generation sequence, I'll call it between 0005 and 0100, and only when rmEmpresa.ie_substituto is not empty. That mirrors when 0015 should exist. I still need to check that the 0015 writer uses the same condition. If it uses null instead of "", the two could disagree. A test should confirm that a company with ie_substituto gets a single 9900|0015 line with the right count, that a company without it gets none, and that the 9999 total reflects the extra 9900 line.